When the game no longer has one of the methods the arena-skip patch looks up (the arena check, ResetProgress or SetArenaLevel), the patch should back out cleanly as unsupported and leave the code untouched. It should not fail while scanning the instructions.

Right now the transpiler looks up `arena`, `reset` and `select` and then scans every instruction with `code[i].Calls(arena)` and `code[i].Calls(select)`. Only after that scan does it check any of them for null. If a game update renames or removes one of those methods, the lookup gives null and that null goes straight into `Calls`. That probably throws, or at best does something undefined, before the guard that was meant to catch it. The fix is to test the three lookups first and return `Unsupported(code)` at once. The shape check then only needs to confirm exactly two arena checks and one selection.

`reset` isn't used in the scan, but it belongs in the same early check because later code needs it. The bounds checks that come after stay as they are. A useful test would make one lookup miss and assert that the instructions come back unchanged through the unsupported path, with no exception.